The actuator sizing form has three calculation faults. Air supply entered in a unit other than psig is only converted when both the maximum and the available air supply boxes are filled. If just one is filled, it stays in the wrong unit. The Nm to lbs-in conversion of the valve torque runs for the wrong valve-thrust case: it runs when the value is not "CF" and is skipped when it is. A decimal valve torque such as "12.5" makes the torque-with-safety-factor step fail, so no result is shown. All three cases should give correct results.

In the air-supply region, the conversion to psig is gated on both txtMaxAirSupply and txtAvailableAirSupply being non-empty and on cboMinAirSupplyUom not being "psig". A user who fills only one box in bar therefore gets no conversion, and that box keeps its raw value while everything downstream assumes psig. I will loosen the gate so that either box being filled is enough, and keep the psig check as it is. Inside the block, TryParse gates each conversion, and the text is then parsed again without it. I still need to confirm that the empty box is skipped there and never reaches a parse that would throw.

Further down, dBasicTorque is set by converting txtValveTorque.Text from Nm to lbs-in through ConvertStemThrust, but only when txtValveThrust is not "CF". That is the reverse of the required behaviour, so I will flip the test to equality rather than restructuring the branch. The sibling branch probably handles the other case, and I should check that the two paths don't now overlap.

For the safety factor, txtTorqueWithSafetyFactor.Text multiplies Convert.ToInt32 of the valve torque text by the safety factor. Convert.ToInt32 on "12.5" throws, the catch swallows the exception, and nothing is displayed. Reading the torque with Convert.ToDouble is the direct fix and matches how the safety factor is already read. I considered reusing dTorqueWithSafetyFactor for the display instead, but that value comes from dBasicTorque, which may have been unit-converted, so it would change what the box shows. I will keep the display formula and fix only the parse. The result is not rounded, so the box may show long decimals.

Tests should cover four cases:
- Only one air-supply box filled with a non-psig unit converts to psig, rounded to 2 decimals.
- The "CF" case converts the torque, and the non-CF case does not.
- A torque of "12.5" with a safety factor of 2 shows 25.
- An empty torque still yields 0.